The advanced-settings view models have a few getters that store a value in a local variable only to return it on the very next line. This adds noise without adding meaning. Tidy them so the code reads more directly, with no change in behaviour.

In the WNR view model, the presets getter assigns the result of Enum.GetValues, cast to WnrPresets[], to a local and then returns it. The dual-mic property getter does the same with GetPropertyValue(WnrDualMicModeId, item => item.IsNotNull()). Neither local is used again or checked, so each can become a direct return. The long comment above the dual-mic return explains why the property must be present before it can be changed. I keep it, because it still explains the predicate being passed.

I'm leaving logic alone: the IsAvailable guard and the early Enumerable.Empty return stay as they are. The same cleanup fits the feedback-reduction view model, where the defaults lookup can feed the foreach directly. This is purely a refactor, so existing tests of preset listing and property gating should pass unchanged. The only point worth pinning down is that the presets list still holds every enum value when the device is available.